In the planning form, the total-hours box shows its value with the general decimal setting instead of the decimal places configured for unit quantities. Hours are a quantity here. They should be displayed with the units precision, so the figure matches how other quantities appear.

The form adds up dHT, dMT and horast into dHNT and writes the result to txtHTotales through FormatNumber. That call currently takes OdbConnection.iDecimales as its digit count. Other forms format quantity columns with iDecimalesUnidades, and price columns with a dedicated price setting. So this total probably ends up with a different number of decimals than the rest of the planning figures whenever the two settings differ. The fix is to swap the precision argument to OdbConnection.iDecimalesUnidades. The leading-digit and grouping arguments stay as they are. I'm not rounding dHNT itself, because only the display should change and the underlying value may be reused.

I still need to check whether other hour fields on this form, or code that parses txtHTotales back into a number, depend on the old decimal count. A test should set iDecimales and iDecimalesUnidades to different values. It should then confirm that txtHTotales shows the units precision.